The base/point class is hard to read and maintain. Its result variables have throwaway names like zz, zzz, aaa and hhh. RemoveStock also carries leftover debugging reads that do nothing, and the public accessor for the diplomacy/plotting bonus has a misspelled name that callers must copy. I want this code cleaned up so the names say what they hold, the dead statements are gone and the public name is spelled correctly. Every caller should keep working. Income, HP totals, tech bonuses and the stock history log must give exactly the same results as now.

Right now RemoveStock starts by reading GAMEGLOBAL.Frame and GAMEGLOBAL.TestRireki.Count into locals f and tr, and neither is used again. It then searches StockUnitNum for heishinum and keeps the slot in hhh. If the unit is found, it removes that slot. If not, it reads heishi.MoveRate into a local that is thrown away. Either way it logs through SetRireki with the slot, which is -1 when nothing matched. The income getters all build their result in a scratch variable called zz or aaa, and GetPointHP uses zzz. GetGunjiNaiseiUp and the misspelled GetGaikouTyouryuakuUp each start at zero, add GetYuukoudoEffect(false) once, and return the sum.

There is no real bug, only noise. The placeholder names make the rounding and multiplier logic harder to follow than it needs to be. The dead reads look like debugging hooks someone left for a breakpoint. The misspelling in the public method name spreads to every call site. I plan to rename the locals to index and ans. The GetYuukoudoEffect(false) wrappers will return the call directly, and the method will get its correct spelling. I considered keeping the old name as a forwarding alias. In this codebase it would only keep the typo alive, so I will do a plain rename and fix the callers.

The arithmetic has to stay exactly the same. In GetShikinSyuunyuu and GetBusshiSyuunyuu the value is already a float, so the extra (float) cast before multiplying by 1.3f changes nothing. I can drop it and keep the (int) truncation, which is what turns 6 × 1.3 into 7. The ×3 and ×4 branches stay as they are, and so does the final multiplication by GetYuukoudoEffect(true). The simplified wrappers return the same value, because 0 plus x is x for the floats involved.

The dead reads need a little care. If Frame or TestRireki.Count had side effects in their getters, dropping them would change behaviour. They are probably plain property reads, but I still need to check that. The heishi.MoveRate read is subtler. When the unit is not found and heishi is null, that read would currently throw. After cleanup, the not-found path just logs -1 and returns. I think that is the sensible outcome, but any caller that passes null should be looked at. After this change heishi is also unused inside RemoveStock. I am leaving the signature alone so the call sites do not change.

Other code has to change with this. Every caller of the misspelled getter needs updating, including the faction-level sum that adds it up over GetAllPointNum(). While I am there, the companion method CalcGunjiGijyutuiUp has the same kind of typo and becomes CalcGunjiGijyutuUp, along with its caller in the per-turn recalculation. A few neighbouring renames with the same purpose belong in this pass too: mpoi, sdatr, SeirokuWindowTex and InterfeceMessage. The compiler should catch any call site I miss, but I will still search for the old spellings in case anything refers to them by string.

Tests should pin down values, not structure. For each Type (0, 1 and default), check GetShikinSyuunyuu and GetBusshiSyuunyuu with ActionNum set to 0, 1, 28 and something else. That includes the truncated 1.3 cases, with the neutral Yuukoudo multiplier of 1. GetPointHP should equal the sum of the garrison units' GetHP. RemoveStock should remove the matching slot and log its index, and when no unit matches it should leave the list unchanged and log -1. GetGunjiGijyutuUp and GetMajyutuGijyutuUp should return 1 or 2 for their action numbers and 0 otherwise.